Decompressed session messages sometimes come out with garbled characters. When the gzip stream hands back a chunk of odd byte length, a UTF-16 character is cut in two between reads and decoded wrongly. Messages should decode correctly no matter where the chunk boundaries fall.

Right now the loop reads up to 65536 bytes at a time from the GZipStream and calls Encoding.Unicode.GetString on each chunk by itself. Read is free to return any count, odd counts included. When that happens the trailing byte is half of a UTF-16 code unit. GetString treats the chunk as complete, so it emits a replacement character and drops the half. The next chunk then starts one byte out of alignment. The same thing can split a surrogate pair even when the byte count is even.

My fix is one Decoder, taken from Encoding.Unicode.GetDecoder before the loop, that is fed every chunk. The decoder holds a partial code unit or a lone high surrogate until the next call. I size a char array with GetCharCount, fill it with GetChars and write it to decompressedMessage. Collecting every byte first and decoding once would also work, but it needs an extra full-size buffer, so the decoder is the better choice. One thing to check: if the stream ends on a dangling byte, it is silently held back rather than flushed. A test should push a message through reads of odd sizes, ideally including a surrogate pair that straddles a boundary, and assert the text round-trips exactly.